The settings loaders that read export options from the registry wrap every boolean default in a redundant explicit `(int)` cast, such as `(int)1` or `(int)0`. The neighbouring `InsertionPoint` read already passes a plain literal. The casts add noise, make the code inconsistent, and will probably be flagged by code analysis as redundant casts. I want these reads cleaned up so that all of them follow the same style. Every setting must keep its current default and keep loading exactly as it does today.

Today each boolean option is loaded through `key.GetValue(name, (int)N)`, and the result is converted with `Convert.ToBoolean` using `CultureInfo.InvariantCulture`. This covers `SkipInteriorDetails`, `ExportNodes`, `ExportLights`, `ExportFaces`, `ExportEdges`, `CollectTextures`, `EmbedTextures` and `StrictMode`. The live-sync settings class has the same pattern for its `...Live` keys and `CameraSyncOnStart`. The `(int)` cast on an integer literal does nothing. The literal is already an `int`, and `GetValue` takes an `object` default, so the value is boxed as an `Int32` with or without the cast. The `InsertionPoint` line just above already uses a bare `0`. That is the inconsistency, and it is probably also the source of a redundant-cast analyzer warning.

The fix is to drop the casts and keep the literals. I could instead pass `true`/`false` as the defaults. That would change the boxed type from `Int32` to `Boolean` in the path where the value is missing. Right now that is harmless, but it is still a behavioural shift, and it is not needed for a cleanup. Keeping the `int` literals means every default stays exactly as it is: 1 for nodes, lights, faces, textures collection and camera sync, and 0 for the rest. Values that come from the registry, which are stored as DWORDs, take the same `Convert.ToBoolean` path as before.

The same edit belongs in both settings classes, and possibly in other registry readers that use this pattern; those still need a look. A test should pin down two things. With the key or value missing, each property gets its expected default. With DWORD values of 0 and 1 present, the property maps to false and true.